The query-file component chooses between looking up a file by name and listing files by pattern. That choice is a public nested enum with a placeholder name, MyEnum, which says nothing about what it selects. Tests and any other code that set the mode have to write Comp_QueryFile.MyEnum, which reads poorly and is easy to confuse with other enums. Please give the type a name that says it is the query mode. Existing documents must still open in the mode they were saved in, and the right-click menu must look the same.

Today the component declares a public nested enum called MyEnum with two members, Name and postfix, and exposes it through the mType property. SolveInstance switches on it. In Name mode it returns a single path wrapped in a list. In postfix mode it hands the input to Directory.GetFiles as a search pattern. The right-click menu is built from Enum.GetNames on the type and parsed back with Enum.Parse. Read restores the mode by casting an integer read under the key "myenumType1". The only problem is the type name, which tells a caller nothing.

I'll rename the type to mQueryType and update every reference in the component: the property type, both switch statements, the cast in Read, and the GetNames and Parse calls in the menu handler. I'm keeping the members and their order exactly as they are. The menu labels come straight from the member names, so renaming Name or postfix would change what users see and what Enum.Parse expects. Reordering them would shift the integer values that are saved. I'm also keeping the mType property name, because it is part of what callers already set.

The tempting extra step is to tidy the serialization key "myenumType1" to match the new name. I'm leaving it alone. Read only restores the mode when that key is present, so renaming it would make every existing document fall back to the current mode. Write presumably stores the same key, but that still needs a quick check. Because the stored value is just the integer, the type rename itself doesn't affect saved data.

Other code that refers to the enum has to follow the new name. The test project sets the mode through Comp_QueryFile.MyEnum, so that test moves to the new name. Anything else in the solution that uses the old name will fail to compile, and I need to go through those places one by one. The test should save a component in postfix mode, reopen it, and check that the mode comes back as postfix. That shows the integer round trip under the unchanged key still works.